The media session's stats loop is fragile. It pushes a bitrate to the encoder on every tick, even when nothing has changed. If the encoder refuses a bitrate, the exception ends the loop, so stats stop reaching the client. That faulted loop then also breaks session teardown when it is awaited. A refused bitrate should be reported in the stats' `lastError` while stats keep flowing, and teardown should always finish. Separately, the `control.stats` and `control.monitor.list` messages should carry their protocol version in a field named `protoVersion` instead of `v`.

Right now `SendStatsLoopAsync` calls `encoder.SetBitrateAsync(decision.BitrateKbps, ...)` unconditionally on each timer tick, with no error handling around it. If the encoder throws, for example because it rejects a rate, the exception leaves the while loop and `_statsTask` ends faulted. Teardown awaits `_statsTask` but only catches `OperationCanceledException`. Any other fault therefore escapes from there, and `_statsStop.Dispose()` after it never runs. One bad encoder call stops all stats and also derails shutdown.

I'll track in the loop the bitrate it last set successfully, starting at 0 to mean "not set yet". I'll call `SetBitrateAsync` only when the controller's decision differs from that value. A failure goes into `_lastError`, the field `OnCaptureFailed` already writes, so it is reported through `lastError` in the next stats message. I'm pulling that formatting into a shared `RecordError` helper so capture failures, encoder refusals and teardown faults all produce the same "Type: message" text. I'm adding a cancellation filter to the catch so shutdown still unwinds through `OperationCanceledException` the way it does now. After a refusal the tracked value stays at the old rate, so the next tick with the same decision retries the set. That seems right, since the encoder is still running at its previous rate. On the teardown side I'm adding a general catch after the cancellation catch that records the error and lets disposal continue.

I considered catching everything around the whole loop body. That would hide transport send failures too, and it wouldn't remove the redundant per-tick encoder calls, so I'd rather guard just the encoder call. The loop also currently calls `RequestKeyFrame()` when `decision.ForceKeyFrame` is set, and this rework drops that call. I need to check whether the bitrate controller still sets that flag and whether anything else should honour it, so that key frames are not silently lost after a rate change.

The wire rename from `v` to `protoVersion` touches both `control.stats` and `control.monitor.list`. Whatever reads those messages has to accept the new name. That is probably the client and any protocol schema or docs, and they still need a look, because no other code file here is being changed alongside it.

Tests should pin down several things. A tick whose decision matches the last successfully set bitrate makes no encoder call. A throwing `SetBitrateAsync` leaves the loop running and shows up in `lastError` in the next stats message. A refused rate is retried on a later tick. Cancellation still ends the loop cleanly. A faulted stats task no longer stops teardown from disposing `_statsStop`. The serialized messages should also be checked for `protoVersion` and for the absence of `v`.